The dock grab handle's Office 2003 drawing fails to compile. It reads GrabHandleDarkSquare straight off Office2003Colors, and that is no longer where the Office 2003 palette is reached. The handle should build again and keep the same dark-square color.

DrawGrabHandleStyleOffice2003 takes RectInsideBorders and makes a solid brush for the dark squares from Office2003Colors.GrabHandleDarkSquare. The light squares use the shared Brushes.White, which must not be disposed; only the dark brush is disposed at the end. The palette is now reached through the Colors member of Office2003ColorTable. Other dock code has the same break, for example the floating toolbar caption text, which probably moves to Office2003ColorTable.Colors.FloatingToolbarCaptionText. So the direct reference no longer resolves here either.

I only change the member access, to Office2003ColorTable.Colors.GrabHandleDarkSquare. I leave the brush handling alone, so the white brush stays undisposed. I won't add a local alias or a helper, because the other call sites use the qualified form and a helper would be one more thing to keep in step. The rest of the project still needs a look for leftover Office2003Colors uses. A test should render the grab handle in the Office 2003 style and check that the dark squares use the table's GrabHandleDarkSquare color, with no errors from the brush handling.